Takeoff types built from the model disagree with what the property pane shows: whenever a row carries a TypeName column, that value replaces Type even when Type is filled in, so walls get grouped under the wrong type. A TypeName should only fill in for a blank Type. Setting a mapping can also start from an empty set instead of the stored one. Building an object with no invalid-property collector crashes on unknown mapped properties. Resetting or disposing the model leaves the client undisposed.

GeteTakeoffType reads r[_Type] and swaps in r[_TypeName] when Type is blank or when a TypeName key exists. Because of the "or", TypeName wins even over a real Type, which is why "Basic Wall:::Brick 300" appears where the pane says "Exterior Brick". I want to use Type as is and fall back to TypeName only when Type is blank and the key is present. That "and" also means a blank Type with no TypeName key no longer hits a missing-key lookup here; the type just stays blank. A test should set a TypeName that differs from Type, check that the row's TakeoffType and the property pane both show the Type value, and check that a blank Type still picks up TypeName.

SetTakeoffMapping tests the raw _TakeoffTypeMappings field. If that field is filled lazily, probably by GetTakeoffTypeMappings, then a first call replaces the stored mappings with a new empty dictionary. Going through the getter keeps what is already there and creates the dictionary only when nothing can be loaded. I should still confirm that the getter only reads and has no side effects I don't want.

When a mapped variable is no longer a known property, the object-building code calls inValidProperties.Add unconditionally, so a caller passing null crashes. A null-conditional add skips the recording and still leaves the property out. Reset only nulls _Client, and Dispose(bool) disposes just the semaphore. Both should dispose the client first. Callers that still hold the old client after Reset need a look.